The method that turns a bearing angle into quadrant text is hard to follow because its two working locals are named X and XX. X is really the angle divided by 90, and XX is the quadrant bearing string that ends up as the second item of the returned tuple. Anyone checking the cardinal cases or the four quadrant branches has to keep decoding these names. I want them renamed to say what they hold, with no change at all to the strings produced or to the order of the returned values.

Today the method takes BEAR_DEG into BDEG and divides it by 90 into a double called X. It switches on X, where exact values 0, 1, 2 and 3 give E, N, W and S. Anything else goes through four range checks that build text like "N … E" from AGE_DECIMAL_DMS. The result goes into a string called XX. That string is returned as the middle item of (BEAR_DEG, XX, AZIMUTH). The comment above the return already calls this item the quadrant bearing text, and AGE_VERTICES_TABLE reads it in that slot. So the code itself has settled on the meanings, and only the names lag behind.

I will rename X to QUADRANT, since it is the angle measured in quarter turns, and XX to BEARING. I am not restructuring the logic: no switch over integer quadrants, and no change to the strict inequalities. Some edge behaviour is odd, such as BDEG of 360 or more, or negative values, which match no branch and leave the empty string. But that is outside a naming cleanup, and I won't change it here. I need to update every use of both names consistently: the switch, each case assignment, the four range conditions and the tuple in the return statement. The tuple order stays the same, so callers are unaffected. Both names are locals, so nothing outside the method needs to change.

A test should pin down outputs that stay the same across the rename. At 0, 90, 180 and 270 degrees it should get E, N, W and S. It should also check one angle inside each quadrant, for example the N…E form for something between 0 and 90. Finally, it should confirm that the tuple still comes back as degrees, bearing text, then azimuth.